The bear misbehaves in two spots. Landing on a ledge right beside a drop makes it turn around on its first walking frame instead of carrying on. Walking into a solid hopper side does nothing instead of launching it. Both should work, with tests.

In the first case the bear drops from high up at x 1.5 onto ground that ends at x 3, with lower ground beyond. It should keep heading the way it started, so GetMovement() should still report true after 1.5 seconds. It probably turns because the edge or drop check runs on the first grounded frame using state left over from the fall. That check should treat the drop as something to walk off, not something to avoid. In the second case the hopper side is a plain solid box with HopperTrigger on it. The launch probably only fires through a trigger-style contact, so a solid collider never sets it off. I'd rather make the bear respond to a solid hopper contact than turn the box into a trigger, since the bear should push against it and not pass through.

The fixes live in the bear and hopper code, which I still need to read closely. The tests use the existing Scene, Ground and Frames helpers plus ExampleLevel.Box. The first test only asserts GetMovement() after landing and walking. The second asserts that after 0.6 seconds of running at the side from x 0, the bear is above y 6. The box spans y 2 to 6, so ending up above 6 means it was launched and not just stopped.